When creating a project, users currently have to type a CRS code such as "epsg:2193" from memory. They should instead be able to pick one from a list of coordinate reference systems used in the country of the chosen project location, with the grid offset filled in from their pick. The project creation test needs to follow that flow.

Today the test sets latitude and longitude, types "epsg:2193" straight into menu.CRSInputField, then waits for GridOffSetXInputField to read "1757000.5" before creating the project. Since CRS selection is moving to a look-up list based on the location's country, typing is no longer how a user picks a system. The test has to open the look-up with menu.CRSButton, wait for the list to fill, and click an entry. Only this test file changes, so the look-up view and button are probably already in place and only need a look.

To keep it headless, I stub the two consumption endpoints with Put. MapTilerGetRegion returns New Zealand, and MapTilerGetCRSInRegion returns one EPSG 2193 result named "NZGD2000 / NZTM 2000". I poll with HeadlessPlayer.RunUntil until the single CRSLookupView has a LabelledButton under ItemsRoot. Then I assert its label reads "EPSG:2193 NZGD2000 / NZTM 2000", which pins the authority:code plus name format, and click it. The existing grid-offset wait then shows the pick flows through to the offset.